The sample model's pattern definition offers a stage-only output ("水位のみ出力"), which is being registered under its own send pattern ID, "Stage", instead of reusing "Rain". The sample model's outgoing-connection check still accepts only LineOut, AreaOut and Rain. A model wired through the stage-only output is therefore rejected with an unexpected-data-type error. The check should accept the stage output as a valid send pattern.

Right now SendConnectionCheck in SampleCodeModel loops over every output cell and reads its send pattern ID with GetSendPatternID. If the ID is not LineOut, AreaOut or Rain, it records STATEMENT_UNEXPECT_DATA_TYPE against CODE_SAMPLE_MODEL_KIND and returns false. The pattern definition used to register the single-element stage output ("水位のみ出力", D2_CELL_SERIAL, one VIKIND_STAGE cell in m) under the ID "Rain". That ID is being changed to "Stage" so the label matches what the pattern carries. Once that happens, any connection that uses the stage output would fail this check even though the model declares that pattern itself.

The fix is to add "Stage" to the accepted IDs, following the same negated-Equals chain. A lookup set would be tidier, but it would change the style of a sample meant to be read. I'm keeping Rain in the list instead of dropping it. Something may still send under that ID, probably an existing project file or another pattern, and checking that needs a look before anyone removes it. The class summary and the method's doc comment should also list Stage. A test should confirm that an output cell with pattern "Stage" passes. It should also confirm that an unknown ID still fails with the error recorded, and that LineOut, AreaOut and Rain keep passing.